The admin controller's doctor-management and profile actions name their data context `tmp` and the looked-up doctor `tmp1`. Those names say nothing about what the variables hold, so the delete-doctor, admin-update and doctor-update actions are harder to read and review than they should be. The doctor-facing controller has the same doctor-update logic with the same placeholder names. I want these locals given names that say what they are, the context and the doctor record, with no change to behaviour. That way a maintainer can follow each action's lookups and saves without tracing back what "tmp" refers to.

The admin controller does three jobs through an `userEntities2` context. It deletes a doctor along with that doctor's "doc" row in `Status`. It updates the logged-in admin and the matching `Status` entry. It updates a doctor's details and keeps the `Status` row's user and password in step. The context is named `tmp` in two of these actions and `e` in the delete action, and the fetched `Doctor` is `tmp1` in the delete and doctor-update actions. In the doctor-update action the reader has to keep `tmp` (context), `tmp1` (tracked doctor) and `d` (posted doctor) straight, and `tmp1` hides the fact that it is the stored entity that gets changed while `d` is only the incoming form data.

Nothing here is a bug. The need is legibility, so the fix is purely a rename. I'll call the context `db` and the fetched doctor `doc` wherever they appear. I'll leave `e` as the context in the delete action, because it is used only briefly there. In the admin-update action `e` already means the posted `Admin`, and renaming the context `db` removes the near-clash between the two. I'm not merging the repeated doctor-update code into a helper or wrapping the contexts in `using` blocks. Either would change structure or lifetime, and I want this change to be reviewable as "names only". `s`, `a` and `name` keep their names because they are short-lived and clear from context.

The trickiest part is the lambdas. `doc.Name.Trim()` sits inside the `Status` query predicates in both the delete and the update paths, and every reference there must move to the new name along with the rest. In the update action, `HashIfChanged` reads `doc.Password` before `doc.Password` is overwritten from `d.Password`. The rename must not reorder those statements, or a new password would no longer be told apart from an unchanged one. The `Status` lookup also has to stay ahead of the assignment to `doc.Name`, because it matches on the old name.

The doctor controller's `UpdateOccure` is the same code: `tmp`, `tmp1`, the same `HashIfChanged` call, the same `Status` sync. I'll rename it the same way so both controllers read alike and anyone comparing them sees the same identifiers. Its final lookup into `t` should just switch to `db.Doctors`. Other actions in these controllers that still use `tmp` probably deserve the same treatment later, but I'm keeping this pass to these methods.

Since behaviour must not change, a test should pin down what these actions already do. Deleting a doctor removes both the `Doctors` row and the `Status` row with status "doc" whose trimmed user equals the doctor's trimmed name. Updating a doctor with an unchanged password leaves the stored hash as it is, a changed password is rehashed, and the `Status` user and pass follow the new values. The admin update still writes both the `Status` and `Admin` records and returns the "index" view with the reloaded admin. The build itself will catch any reference I miss, since no `tmp` or `tmp1` should remain in these methods.